Two helpers in the Click-and-Teach plugin misbehave. The BitmapSource-to-Bitmap conversion returns a Bitmap that still depends on a memory stream which is disposed right after, so using the bitmap later can fail. GetValues on a Mat computes the row offset without the row step, so padded images give wrong pixels. It also copies three elements for a single-channel read, which can run past the buffer at the last pixel. Both helpers should return correct, self-contained results.

In the conversion, the code encodes the BitmapSource as BMP into outStream and builds a System.Drawing.Bitmap directly from that stream. GDI+ needs the source stream to stay alive for the whole life of the Bitmap, but the stream is disposed when the using block ends. So later drawing or saving can throw. I keep the decode step, load a temporary Bitmap from the stream inside a using, and copy it with new Bitmap(streamBitmap) so the returned image owns its pixels. Cloning the temporary would not help, because a clone can keep the stream dependency. The copy may change the pixel format, probably to 32bpp ARGB, and callers that rely on the format still need a look.

GetValues computes row * Cols * ElementSize, which ignores padding at the end of each row. Mat.Step gives the real row stride, so the offset becomes row * Step + col * ElementSize. The method only returns values[0], so copying three elements is pointless and reads out of bounds at the end of a one-channel buffer. I switch to GetValueType and copy one element. GetValueType still needs a look, to confirm it returns a one-element array of the matching type.

Tests should cover two things. The converted bitmap must stay usable after the conversion returns. GetValues must return the right value on a Mat with padded rows, including at the last pixel.